The LoRa and SGX sensor ping-response dumps still print a "Kind" line, but the byte is the hardware identifier (HwId) everywhere else. Logs and diagnostics should label it "HwId" so they match the field name and so people can search logs consistently.

In the LoRa ping-response data class, ToString builds a multi-line summary with a StringBuilder. It currently formats one byte as "Kind: 0x.." using a Kind member. The parsed data is exposed as HwId, and the tests already check HwId alongside SwApi, NConf, BattP and CustId. The label therefore names a concept the rest of the code no longer uses. Kind is probably leftover naming. I still need to check whether it is a separate property or an alias. I will switch both the label and the value to HwId and keep the "0x" prefix and X2 formatting, so the output shape stays the same.

The SGX sensor has the same ToString block, so it needs the identical edit. Any remaining references to Kind should get a look. A test should build a frame with HwId 1 and assert that both LoraSensorPingResponseData and SgxSensorPingResponseData ToString contain "HwId: 0x01". A frame without a hardware id should still format, showing 0x00.